A view has no way to give its screen a title of its own. The window caption is always built from the entity type, or in None selection mode it is the generic selection title. Views need to set the title they want and have it shown on the screen, with the entity-based title kept as the fallback when they give none.

In this base window class the only title is the Spanish-named `Titulo`. Its setter stores the value and raises `OnTituloChanged`. The selection window's `MakeTitle` ignores anything the view might supply. In None mode it returns the plain selection label, and otherwise it formats the entity-selection label with `typeof(T).Name`. A view that declares a title has nowhere to put it, so the caption stays generic.

I'll add a `Title` property with its own backing field. Its setter also assigns `Titulo`, so the existing change notification fires and listeners on `Titulo` keep working. I'm adding a property rather than reusing `Titulo` because `MakeTitle` needs to know whether the view gave a title. `Titulo` can't tell it that, since other code may set `Titulo` too. `MakeTitle` should return `Title` first when it is not null or empty, ahead of the None-mode check, and fall back to the old rules otherwise. Tests should cover three cases. A set `Title` wins in every selection mode. An empty `Title` leaves the old titles in place. Setting `Title` also updates `Titulo` and raises `OnTituloChanged`.